Three methods that post commands to the cabinet-state endpoints pass their fixed route strings as interpolated strings, even though nothing is interpolated. This is misleading and draws analyzer warnings. They should be plain string literals, with the same requests sent as before.

Each of these methods serializes its command with JsonConvert, sets the JSON content type on _postClient, and uploads to a fixed relative route. The affected routes are log-serial-input, reset-output-state and sync-input-state under v1/cabinet-state/commands. Each route is written with the $ prefix but has no placeholders. So the interpolation marker adds nothing. It also suggests a reader should look for a parameter that is never there, and style analyzers flag it.

I'll drop the $ from each of the three calls and leave everything else alone. The resulting string is identical, so the URL, headers and payload sent through _postClient stay the same. I'm not pulling the routes into shared constants or a helper, because the goal is only to remove the misleading marker. Any other methods in this class that still use $ on fixed routes probably deserve the same treatment, so I'll check them. No behaviour changes, so no new test is needed. Existing tests that check the posted route should still pass.